The two decryption entry points, Decrypt and Decrypt_License, take their input in a parameter named plainTextBytes, and the doc comments say the same. The data is actually encrypted input, so the name misleads anyone reading or calling these methods. The parameter name and its documentation should describe ciphertext. Behavior should not change.

Decrypt and Decrypt_License are thin internal wrappers. Each passes its byte array, together with its own pass phrase, salt, hash algorithm, iteration count and init vector plus the shared keySize, to a longer Decrypt overload. Their parameter is named plainTextBytes, yet the XML doc already calls it "Data to be decrypted". The name was probably copied from the encrypt wrappers. It contradicts what the method does and can lead a reader to pass the wrong buffer.

I'll rename the parameter to cipherTextBytes in both methods and update the matching param tags so the documentation still binds to the right name. The forwarding call inside each method has to use the new name too. The overload, the constants and the return types stay as they are. Because the methods are internal, the rename only affects callers inside the assembly. I should still search for any call that uses a named argument, since that would break at compile time. Renaming the parameter of the long Decrypt overload in the same way could be checked later. I'm keeping this change to the two wrappers. No new test is needed beyond making sure existing encrypt and decrypt round trips still pass unchanged.